When the benefits landing page is created with a view model passed in, setting a promotion on that view model afterwards does nothing. The page never fetches the benefit details, and the busy indicator never toggles. A page that builds its own view model does react to the promotion being set. Both ways of building the page should behave the same: once the model gets its promotion, the page should run its fetch. Otherwise, callers that hand the page a prepared view model get an empty page.

The constructor of BenefitsLandingPage that takes a view model sets it as the BindingContext, because row taps find ExpanderClickCommand through an ancestor bound to BenefitsLandingViewModel. It never subscribes to the view model's PropertyChanged. The page's CurrentViewModel_PropertyChanged handler is probably what starts the fetch when Model changes, and it is probably wired up only on the path where the page creates its own view model. So, on the injected path, assigning Model raises the notification and nobody acts on it.

The smallest fix is to subscribe CurrentViewModel.PropertyChanged to the existing handler in that constructor, right after setting BindingContext. That reuses the same fetch logic as the other path rather than duplicating it. I could move the fetch into the view model's Model setter instead, but that changes behaviour for the self-constructed path too and risks fetching twice. I still need to check that CurrentViewModel resolves to the bound view model at that point, and that nothing else already subscribes, which would also mean a double fetch.

The test builds a BenefitsLandingViewModel, passes it to the page, and counts IsBusy change notifications while assigning a SimplePromotion as Model. With AppData.IsAuthenticated set to false, the fetch should end at once, so I expect exactly two notifications: busy, then not busy. The test needs device services installed with an immediate dispatcher and an App as Application.Current. It restores the authentication flag in a finally block so other tests are unaffected.